The MPP physical-layer preamble-length checks leave passing results out of the test report. In this test, each phase's ASK preamble check is added to the report only when the helper returns false. When a phase's preamble is correct, that check never appears, so a clean run looks as if those checks were never performed. Every preamble check whose phase is found should appear in the report with its verdict, pass or fail. This matters because reviewers need to see that each 128 kHz and 360 kHz phase was actually checked, not only the ones that failed.

In this test, each phase packet lookup (ConFigPktDetails128k, CollPktDetails128k, CpReqPktDetails128k and their 360k counterparts) is followed by a call to ObjComm.obj_MPPhelper.Verify_ASKPreambleLength with an expected length of 26. The call is wrapped in a negation, so testobj.AddTest runs only on a false return. A comment in the first block says that on success the helper "is relied on to record the result itself". Whether the helper ever adds anything to testobj still needs a look. What the result is passed in for is recording the verdict on it, not adding it to the report. So a true return probably means the result object holds a PASS verdict that nobody submits, and the check disappears from the output.

The cause is that two things are mixed together: the helper's return value and the decision to report. The verdict already lives on the result object the helper receives, so the return value is redundant for reporting. Reporting should not depend on it at all. When the phase exists, I call the helper for its side effect on the result object and then add that result unconditionally. Callers then see a failure through the result's own state rather than through whether it was added.

I considered the other shape the code hints at: adding the result in the success branch too, or making the helper call testobj itself as the comment assumes. Both are worse. Pushing reporting into the helper changes a shared method that many test files call. An if/else that adds in both branches is just an unconditional add written out the long way. Ignoring the boolean is the smallest change that fixes the reporting.

The same pattern appears in the sibling MPP test files. Some pass 26, one passes 10, and one omits the expected length. I want them all consistent. Two of them also preset the result to TestResult.PASS before the check. Once every result is always reported, that preset is dangerous: it would report PASS even if the helper returned early without touching the result. Those presets should go so that the result reflects only what the helper sets. This file has no such preset in the affected blocks, but I should confirm the result objects' default state is not a misleading pass.

Edge cases: when a phase is null, the existing else branches still handle the missing-phase case, and I leave them as they are. If qIMsgs is empty or contains no ASK packets, the helper decides the verdict. I should check it marks the result in that case rather than leaving it untouched, because the result now always reaches the report. The nested 360k checks still run only when CpReqPktDetails128k is found, as before. The comment on the first block is updated so it no longer claims the helper records results only on success.

A test should run a capture with correct 26-bit preambles in every phase and assert that all six results appear in the report as PASS. A second capture should corrupt one phase's preamble and assert that only that phase's result is FAIL while the others are still reported. A third case should omit one phase and confirm that the missing-phase path still produces its result as before.